When a cycle imported from a log is saved, renaming the log to its ".IMPORTED" name can fail, for example because a file of that name already exists. The exception escapes even though the cycle is already saved. The user should instead see the error, with the cycle kept and the log left as it is. Two related tidy-ups are also wanted: the edit button for cycle types should only be enabled when something is selected, and the cycle-type form should be released after use.

On close, once the dialog result is set and mImportFileName is non-empty, the form calls File.Move to rename the log to "{0}.IMPORTED". If the target already exists, or the file is locked, the exception escapes this handler, but the cycle has already been saved. I want to wrap just the move in a try/catch and show ex.Message in a MessageBox owned by this form. I don't want to pre-check File.Exists, because a locked or missing file would still throw. I also don't want to overwrite or delete the older .IMPORTED file, because it may be a log the user still needs. A test should import a log while an older .IMPORTED file is present, confirm with OK, and check four things: a message box appears, the single saved cycle has ChargeRate 5.0, the original log still exists, and the older file's content is unchanged.

While I'm here, ctlCycleTypeList_SelectedIndexChanged enables mEditCycleType unconditionally. It should instead depend on mCycleTypeList.SelectedIndex != -1, since the index can become -1. The cycle-type form I open for add or edit is also never disposed, so I'll call Dispose after handling its result.